In Word there is no way to combine several shapes into one group the way Word groups a selection. Callers that need a single grouped shape from a list of shapes cannot get one. Several shapes should group into one shape, and the result should stay usable with undo.

The helper can already select shapes and clear the selection (UnSelectShapes), and GetSelectedShapes wraps the current selection in IOfficeShape objects. Nothing turns a list of IOfficeShape into one grouped shape. Word groups shapes most reliably through the selection, so I plan to follow that route. I clear the selection, select each shape without replacing the earlier ones (Select(false)), group ActiveWindow.Selection.ShapeRange, clear the selection again, and wrap the resulting Shape in a WordShape with the undo service. Grouping could instead go through the document's Shapes.Range with names, but that needs unique names and a lookup. The selection path matches what a user does.

For edge cases, an empty list returns null. A single shape comes back as it is, because a group of one is not valid. Callers still need a look so they handle the null. A test should check those two cases, and that several shapes give back one grouped WordShape with nothing left selected afterwards.